When I add or delete files in a password-protected archive, reloading it afterwards asks for the password again, even though I just typed it. Also, archives whose file names cannot be listed without the password should say so in their properties.

Open always begins with pwd set to null, so every read starts with no password. When the archive's names are encrypted, that means a prompt on every reload, including the one right after a modification where the password is already known. I'll add an optional password parameter, defaulting to null, and use it as the starting value of pwd. Callers that pass nothing, such as drops and recent-list entries, behave as before. If the supplied password no longer works, the loop probably falls back to the existing wrong-password retry with its message instead of failing.

For the properties, I'll set model.Props["Encrypted"] to "+" just before returning, only when first is true. As I read the loop, first marks that the listing itself needed the password, so archives that only encrypt file contents won't get this flag. The reload code in the main window still needs a look so it passes the password it already has. Tests should check that reopening with the right password shows no prompt, and that the flag appears only for archives whose names are encrypted.